When several category rows in one import name the same product template, and that template does not exist on the target yet, the import tries to create it once per row. The result is duplicate create requests, and possibly duplicate templates. Each new template should be created only once per run, and later rows should reuse it. Separately, a category whose parent identifier differs from the existing category's only in letter case should still resolve to that parent.

Right now CreateTemplateIfNeeded only looks at the templateId it is handed. When that is null, it calls the template client to create the template and returns the new id. Nothing keeps that id around, so a second row with the same template name probably arrives with a null id again (the lookup that feeds templateId likely uses data loaded before the run) and triggers a second create. I'll keep a per-instance dictionary from template SystemName to the created id. Before creating anything, if templateId is null and the name is already in the dictionary, I reuse the stored id. I only record the id when creation succeeds, so a failed create still gets retried on the next row. Reloading the templates after every create would also work, but it costs extra calls. A local map matches how _existingCategories is already loaded only once.

The parent resolution compares c.Identifier to source.ParentCategoryIdentifier with plain equality. I'll change it to an ordinal ignore-case comparison. One catch: SingleOrDefault will throw if two existing categories differ only by case, which I should note. The dictionary key is still case-sensitive, so I need to check how template names are matched elsewhere. The test should use two rows naming the same new template, then assert exactly one createProductTemplate request and that the second category is still created.